The SDK data contracts for .NET references, and the other SDK model types, take their wire namespace from shared constants. Those constants are changing along with the core model rename. The serialized namespace of each contract must stay pinned to the fixed SDK services namespace so existing clients keep deserializing.

Today `DotNetReference` and `DotNetReferenceCollection` take their XML namespace from `Constants.TargetNamespace`. Other contracts use `Constants.Namespaces.NamespaceAgilityServicesV1`. Whatever those constants resolve to decides the namespace on the wire. The surrounding work moves the core model types from `Server.Core.Model` to `DalsaTix.Core.Model`, so the constants are probably being reshuffled too. I want the contract namespace to be the SDK services namespace string written directly in each attribute. That way it no longer depends on where a shared constant lives or what it becomes. I could keep a single constant, but that reintroduces the coupling I'm removing. The same literal goes into every `DataContract` and `CollectionDataContract` attribute across the SDK model files. The `Name` values stay as they are.

A test should serialize a `DotNetReference` and a `DotNetReferenceCollection` with `DataContractSerializer`. It should assert that the root element name and namespace match the expected strings exactly. Round-tripping should also still work. Unknown members should still be preserved through `IExtensibleDataObject`.